Sending a bill over WhatsApp misbehaves in three ways. First, clearing a customer's old bill PDFs from the FTP folder can also delete other customers' bills when one trail id is contained in another, for example "12" and "123". Second, if the upload fails, the customer still gets a link to a file that is not on the server. Third, the gateway number is built from the raw input rather than the cleaned number, so "+91 98765 43210" is sent as "91+91 98765 43210". Each customer should lose only their own old files, no link should go out after a failed upload, and the number sent should be the cleaned one.

Right now the send flow calls DeleteAllPreviousFiles, then UploadFileUsingFluentFTP, then awaits SendPdfViaWhatsApp. Both FTP helpers catch their own exceptions and show a message box. The delete helper lists the folder and removes every file whose name contains the trail id anywhere. Remote names are built as "{trailId} - {status} - Bill No - {billno}.pdf", so with a substring match, trail "12" also removes "123 - …" files. Because a failed upload is swallowed, the send step runs anyway. On the phone side, phoneNumber is replaced with its own trimmed value, and the cleaned "91"-prefixed phoneNumbers built earlier is thrown away. The StartsWith("91") check then fails on a leading '+' and prefixes it again.

For the cleanup, I'll match on the prefix the name format actually guarantees: the trail id followed by " - " at the start, compared ordinally. Anchoring the match to the start alone isn't enough, because "12" is still a prefix of "123". The separator is what makes the boundary unambiguous. Parsing the name up to the first separator would also work, but a prefix check says the same thing more simply. The comment next to the file name should then spell out that the id plus " - " must stay at the front, or the cleanup will miss old files.

For the upload, I'll keep the message box but rethrow, so the send is skipped. The delete stays lenient, since a leftover old file is harmless and shouldn't block a new bill. I still need to check what the surrounding try in the caller does with the rethrown exception. It probably shows its own box, which would mean the user sees two messages, and I should confirm that's acceptable. I'll also update the doc comment on UploadFileUsingFluentFTP and the comment above the three calls.

For the phone number, I'll assign phoneNumbers to phoneNumber. The existing StartsWith("91") check stays after it and should now be a no-op for cleaned input. I need to check how phoneNumbers is built, because formattedPhoneNumbers splits it on commas. If several numbers can be entered, the gateway would receive a comma-joined value, and that may or may not be what the gateway expects.

Tests should cover four things. With files "12 - Paid - Bill No - 1.pdf" and "123 - Paid - Bill No - 2.pdf", deleting for "12" removes only the first, and subfolders are never touched. A throwing upload means no WhatsApp call happens. A failed delete still allows the upload and send to go ahead. Input "+91 98765 43210" reaches the gateway as the cleaned value, not with "91" stuck in front of the '+'.